An enemy bomb's blast does not reliably kill a follower enemy standing on a free cell of the blast. It can also leave that cell marked as taken afterwards, so the grid gets out of step with what is really on the board. A follower caught in an enemy bomb's blast should die and its cell should read free again.

Today EliminateEnemies, on touching an EnemyFollowPlayer, destroys whatever Block[enemy2.BlockNumber].Obj holds, not the enemy it touched, and then clears that cell. The kill counters rise only while Obj is non-null, so repeated contacts also depend on the block registry rather than on the enemy itself. The fix is to key everything on the enemy. An enemy that is still enabled gets disabled at once, counted exactly once, and destroyed directly. Its block is freed only when Obj still equals that gameObject, so another occupant is never wiped. EnemyMovement's own explosion handler and its cell release need the same guard.

In this enemy test I pause the level and place a follower on the first free orthogonal neighbour of the enemy bomb, registering it with IsTaken = 2. I wait for the explosion. Then I assert the follower is destroyed, the box count is unchanged, and the cell's IsTaken is 0.